The wake-up reward code in CharacterWakeUpState is harder to read than it needs to be. A local variable is used only once, and the spawned sound object is named "effect", which looks like it refers to the visual PP effect. I want it tidied up without changing behaviour, so the coins, save, effect and sound all work as they do now.

Right now the wake-up handler stores `DataFinder.Cached<ICountableItemsData>()` in `countableItemsData`, uses it once to acquire 10 money, and then saves immediately through `SaveManager.finder.cached.Save()`. It then creates the PP effect and instantiates the "SE/Delighted Sound" prefab into a variable called `effect`, which is destroyed after `audio.clip.length`. The name `effect` sits right below the `PPEffectCreator.CreateEffect` call, so a reader can easily think it is the visual effect and not the audio object.

I'll inline the single-use lookup and rename the instantiated object to `sound`. I'm not adding any guard for a missing AudioSource or clip. The comment already states that the prefab must carry one, and this pass changes no behaviour. The save call and the destroy timing stay exactly as they are. Related cleanups elsewhere in the project, like dropping redundant casts on generic `Resources.Load`, are in the same spirit. A manual check is enough here: waking the character still grants 10 coins, persists them, and plays and then removes the sound.